The image control writes its title and srcset attributes, and its alt text when it has no src, exactly as given. Values containing quotes, ampersands or angle brackets break or change the page markup. These values should be HTML-encoded so product text renders literally.

In RenderAttributes, Title and SrcSet go through the two-argument writer.WriteAttribute, which writes the value verbatim. So a title like a product name with a double quote ends the attribute early, and an ampersand produces malformed HTML. Render has a fallback: when base.Src is empty it writes this.Alt straight into the output instead of an img element. That makes any markup characters in Alt live markup rather than text. I keep the existing empty checks and the call to base.RenderAttributes. For the attributes, I pass true as the encode flag of the three-argument WriteAttribute overload. That is the writer's own mechanism and avoids hand-escaping the values. The Alt fallback has no attribute context, so I wrap it in HttpUtility.HtmlEncode. I need to confirm System.Web is imported so HttpUtility resolves.

Encoding srcset leaves URLs and width descriptors intact, but any ampersands in query strings become &amp;. That is correct inside an attribute. If callers already pre-encode their strings, they would now be double-encoded, so call sites probably need a look. Tests should cover three cases. A title with quotes and an ampersand should come out encoded in the title attribute. A srcset with a query string should have its ampersand encoded. A control with no src and an alt containing angle brackets should produce escaped text and no element.